Passwords for the MyValdaro portal are put into request paths as they are typed. A password containing a slash, a percent sign or similar characters produces the wrong path, so listing gofiles, checking access and downloading fail for such users even with correct credentials. Separately, uploading a gofile with no file attached (an empty file name) does not post a clean form of just the fields, and several uploads in a row are unreliable. Any password should work as a single path segment, and field-only and file uploads, repeated back to back, should reach the portal as well-formed forms.

Today the MyValdaro client builds three URLs with the raw password: the gofile list under /xml/, the access check under /xmlaccess/, and the download link in GetDownloadURL. A password like "pass/w%41rd" becomes two path segments, and its "%41" is read by the server as an escape for "A". The server never sees the password the user typed. The fix is to run the password through Uri.EscapeDataString in all three places, so it is always exactly one escaped segment. Escaping only the slash would still leave the percent sign broken, and escaping the whole path would also escape the separators I want to keep, so full data escaping of just the password is right. EncodeUsername already handles the user name, and I leave that alone.

The existing theory test for the gofile list matches on Request.Url.AbsolutePath, which is the decoded path. Against that, an escaped "%2F" and a literal slash look the same, so the test could not tell a fixed client from a broken one. I switch the check to RawUrl and compare its end with the escaped password, and I add "pass/w%41rd" as a case that expects the same good reply as "good". The reply dictionary needs a matching entry, because the lookup is by the unescaped password.

On the uploader, an empty file name passes the null check that throws ArgumentNullException, but it is not turned into null, so the code probably still goes down the file path. I set fileName to null there so an empty name posts only the fields. That ties into the closing delimiter. It is always written as "\r\n--boundary--\r\n", and that leading line break only belongs after file content. A field part already ends in its own "\r\n", so a field-only form gets a stray blank line before the closing delimiter. I make the leading "\r\n" depend on fileName being non-null. The content length is computed from boundaryBytes.Length, so it follows automatically.

The response from GetResponse is never disposed. With back-to-back uploads to the same host, undisposed responses probably hold connections open until the connection limit is reached, and a later request stalls. Wrapping the response in a using block keeps the existing rule that only 200 or 302 set Progress to 100 and anything else throws "Upload incomplete". The response is now closed whichever way the block is left.

The new test stands up an HttpListener at the MyValdaro URL and accepts three requests in a row. It uploads with an empty name, then a real temp file, then an empty name again, which also tests the response disposal. Before each upload it resets Progress to 0, and afterwards it asserts that Progress is 100. The server swaps the boundary for "B" so the bodies can be compared exactly.

The test checks the whole body of each request. A field-only body should be the uname part followed by "--B--\r\n" with no extra line. The file body should carry the new_file part with the file's base name, the application/octet-stream content type, the file contents, then "\r\n--B--\r\n". The third body should equal the first. The temp file is deleted and the listener closed in a finally block.